Saving a multi-watch order goes wrong in several ways. When one order carries several watches, the order's summary payments are written again for every watch, so totals are doubled or tripled. Generated order numbers look wrong: the sequence part appears at both ends, and it never goes up, so numbers repeat within a day. The number is also not stored on the order detail. The sell order number is dropped when a new watch record is inserted, and existing watches lose their link. The summary payments should be saved once, and order numbers should be the date followed by a rising three-digit sequence.

In the order-save paths, probably the SaveOrder and SaveOrderNewDou flows, each watch in watchesList is saved along with its own item.PayModels. After that, the code runs through model.PayModels, the summary payments for the whole order, and attaches them to mid. This happens inside the per-watch loop, so an order with two watches stores every summary payment twice. The smallest fix is to skip the summary step for every item except model.watchesList[0]. That keeps the payments attached where they are now and saves them once. Moving the block out of the loop would be cleaner. But it sits in the middle of per-item code in two places, and a guard with continue changes less. This is fine because nothing follows it in the iteration that the skipped items need.

Order number generation is broken. The code takes the maximum orderno that starts with today's yyMMdd and keeps its last three characters without adding one. It then builds tempid + date + tempid. A number built that way does not start with the date, so the StartsWith lookup does not find the earlier numbers, and the sequence always comes out as "001". I will parse the suffix, add one, format it with D3, and build the number as the date plus the sequence. I will also assign it to model.orderdetailMdoel.orderno before the detail insert, because right now the detail never gets it. int.Parse assumes the stored suffix is numeric. That holds for numbers in the new format, but older malformed rows starting with today's date would probably still need a look.

The insert of ordermasterModel in the first path leaves out sellorderno, so the sell number is lost. I will stop ignoring that column. In the loop, wid starts at 0 and is probably only set on insert, so updated watches end up pointing at 0. Starting wid at item.ordermasterModel.id fixes that. Tests should check that orders with two watches store one summary payment in total on both endpoints, and that consecutive order numbers follow the pattern of today's date plus three digits and go up by one.